A recorded battle does not replay deterministically. Weapon dispersion draws from Unity's global random generator, so a replay can leave buildings with different hit points even when victory and casualties match. Replays should reproduce the battle exactly, and the replay test should detect any drift.

The replay test TheRecordedBattleReplaysToTheSameOutcome only compares victory, the HQ's death and the casualty list (type plus amount). That is coarse. Weapon dispersion currently calls UnityEngine.Random.Range for the horizontal and vertical spread. That generator is not seeded from the replay, so shots can land differently on playback. The end result can still match at the casualty level while per-building damage differs. I am switching those two calls to CWRandom.Range. I assume it is the game's seeded, replay-driven generator, but I still need to check how it gets seeded and that it is reset before a replay.

To make the test catch this kind of drift, I want a finer fingerprint. I will capture every building in Playfield.instance.buildings as type name, position and current HP, both after the live fight and after the replay, and assert the two arrays are equal. Comparing the arrays depends on the buildings list keeping the same order across runs. That is probably true when the base is laid out identically, but it is worth confirming. Building HP is a good signal because small dispersion differences change splash damage without changing who dies.